When GetInvNameType is called with an inventory code that isn't found, it throws instead of answering, so the caller gets a server error. Unknown codes should get a normal JSON reply with an empty name, YiCode and type.

Right now GetInvNameType takes the DataTable from App.GetInvNameType and goes straight to Rows[0]. It reads the three columns by position: name, YiCode, type. A DBNull cell is turned into an empty string. An unknown InvCode gives no rows at all, so the Rows[0] access throws before we ever get that far. The existing comment even admits that. I'd rather handle this at the controller than change App.GetInvNameType to return a placeholder row, because other callers of that method probably expect an empty table to mean "not found" and still need a look.

So when dt.Rows.Count is zero, I return early with the same shape the normal path builds: InvName, YiCode and InvType all set to empty strings, serialized with ToJson. That matches how DBNull values already come out. The comment also needs to stop saying Rows[0] throws. A test should call this with an unknown code and check that the JSON has the three empty fields. It should also confirm that a known code still returns the values from the first row.